The Qualcomm driver (029) names call and session progress states that the progress enum in NORRIRA.ServiceModel does not define, so that driver cannot be built against the shared model. The enum needs to accept its names and keep existing values and callers unchanged.

The progress enum already carries aliases for other drivers. The HiSilicon driver (244), for example, uses Finished, FailedDialing and AT, which point at Done, DialingFailed and SendAtCommand. The Qualcomm driver refers to Busy, InitiatingCall, Dialed, DialSucceeded, Successful, HangUp, ServiceError, ProgressIBCall, ProgressIBEstablished, WaitForEstablished and SessionAlreadyActive, and none of these exist. I am adding Qualcomm support across several shared enums at once (frame ids, causes, services, SIM states and others), and this enum is one of them.

I follow the existing pattern. Wherever an existing progress plausibly means the same thing, the new name becomes an alias of it, so switch statements and comparisons on existing values keep working. Only "an answer session already active" has no equivalent, so SessionAlreadyActive gets a value of its own, 36. I still need to check that 36 is not already used in the enum. The mappings are guesses, and the comment says so. HangUp differs from HangingUp only by tense, and Dialed is an alias of Dialing, so neither adds a distinct state. The existing last member, AT, needs a trailing comma.

Tests should pin down that each alias equals its target value and that SessionAlreadyActive stays distinct from every other value. Because aliases share values, calling ToString on them may return either name, so serialization and display should not depend on the name.